The XY chart rendering code talks to its renderer only through meaningless method names such as amwbu, amwbi, amwbk or amwbf. Anyone reading the series, error-bar or marker drawing code cannot tell which call sets a clip rectangle, which builds or excludes a clip path, and which actually draws. That makes clipping and mask bugs hard to review and easy to introduce. The renderer's drawing, clipping and state methods should have self-describing names wherever this file and its sibling chart files use them. Rendering output and the order of state changes must stay exactly as they are.

Today every interaction with the renderer object amxhg goes through opaque names. The line-series pass reads the current clip with amwbt and builds a white rectangle of that clip with amwbr. Then, for each of error bars, polylines and points, it runs the same sequence: amwbu with seriesClip, before or after the mask depending on clipBeforeMask, then amwbi, amwbg, amwbk, amwbj when maskGeometry exists, then a draw through amwbf, and finally amwbi and amwbl to undo it. The block-series pass uses amwcm, amwcl, amwct, amwcr and amwcq, and the marker code uses amwbs. The comments explain the ordering rules, but the calls themselves don't say what they do.

The cause is plainly the naming on the renderer side, not the logic here. So I want the renderer methods themselves renamed to say what they do: GetClipRect and SetClipRect, RestoreClipRect, ResetClipPaths, AddClipRegion, SetClipRegion, AddExcludedRegion and ApplyClipPaths for the mask path. CreateRectangle, CreateLine and CreatePoints build geometry, while DrawPrimitive and DrawTexts draw it. The block pass gets SetMultisampling, UsesDirectX, BuildSampledSeries, DrawClippedSeries and SetCulling. I could add wrapper helpers in this file or comment each call instead. But wrappers would leave the other chart files (constant lines, axis breaks, bar series) still on the old names, and comments drift. Renaming at the source and updating every call site keeps a single vocabulary. It also lets the enum-like types follow: tashs.amvah becomes a RenderState member, and the tasis/tasit casts in sibling files become LinePattern and LineAntialias.

The change must be purely mechanical, so I need to watch overloads. amwbf appears with one and two arguments, and both map to DrawPrimitive. amwbp has a four-argument form here and a longer form elsewhere, and both become CreateLine. amwbi is called both with no argument and with amxbo, so ResetClipPaths needs both overloads. amwbg and amwbh look alike but differ: one takes a geometry (clipGeometry) and the other a rectangle (amxhi, lineRect). Those must stay distinct as AddClipRegion and SetClipRegion and must not collapse into one. I will keep every call in the same position. That preserves the clipBeforeMask ordering, the pairing of ResetClipPaths with RestoreClipRect, and the final restore of graphRect, multisampling off and counter-clockwise culling.

Other files have to change together. The renderer definitions are one of them. So are all other callers: constant-line drawing, axis range breaks and bar-series shadows, plus probably more that I still need to sweep for. A leftover old name won't compile, so the build will catch misses. Comments are different. Several still mention amwcr, amwcm, amwbi/amwbj and amwbl by their old names, and those need a look so the prose matches the calls.

The renames should not change what the code does. amwcl becoming UsesDirectX is probably what it reports, given it feeds multisampling, but I should confirm that against the renderer before committing to the name. Likewise the RenderState member keeps its unclear name amvah, and I shouldn't guess at it.

For testing, the point is that nothing changes visually. I want a rendering comparison for line series with and without clipping masks, in both clipBeforeMask orders. It should cover error bars, points, block series in both per-series and batched modes, and event markers inside and outside the graph clip. The images should come out identical before and after. A unit check on a recording renderer should confirm that the sequence of clip, mask and draw calls is unchanged.